Widget settings saved as "key,xml" are lost when the XML contains a comma. On restore the saved config is ignored, so the widget comes back without its configuration. Any comma in the XML should survive a save and reload, and this should work the same way in every custom control that uses this format.

Right now the save side joins `_widgetConfigKey` and the serialized XML node with a comma, and `SetOtherConfig` splits the string on every comma. It only restores when it gets exactly two parts. Any comma inside the XML, such as in an attribute value or text, produces more than two parts, and the saved config is silently dropped. The key is the first field and probably never contains a comma itself, so splitting only at the first comma gives back the key and the whole XML unchanged. That is better than changing the separator or escaping the XML, because both of those would break configs that are already stored.

The `Length == 2` check still makes sense after the change: a string with no comma still gives one part and is ignored. Configs without a comma in the XML restore exactly as before. The same splitting appears in several sibling controls, and their comments claim the exact-two-parts behaviour, so the split and the comments need updating in each one. A test should save XML that contains commas, reload it, and check that the key and the full XML come back intact.